When the device back key closes a screen and a pop-up opens before that screen reports it is done, the back-key stack discards the new pop-up instead of the screen that was closing. The pop-up then stops answering the back key, and the closed screen stays registered. Done should remove the entry the back press was actually for, so pop-ups opened mid-close keep working.

Today handlers is a Stack of OnBack. Back sets canPress false, then peeks the top and calls its OnBack; Done pops whatever is on top and sets canPress back to true. The trouble is that the closing animation or flow can call SetUp for a new pop-up before Done arrives, which pushes it above the closing screen, so the Pop in Done removes the pop-up and leaves the finished screen behind. A Stack cannot remove anything but its top, so I am switching to a List, using Add in place of Push and treating the last element as the top. Back records that top element in a closing field, and Done removes exactly that entry. If the entry is already gone, or closing was never set, Remove returns false and Done falls back to dropping the last element, which keeps the old behaviour.

Back(false) only blocks the key for callers that close their screen themselves, but Done still needs to know which entry it is closing, so I record closing before the canPress check. That means a press while blocked also updates closing to the current top. This is worth keeping in mind. The empty-stack check still returns before anything else. A test should open a screen, press Back, register a pop-up before Done, then call Done. It should check that the pop-up remains and gets the next OnBack.